The on-screen GUI scripts for the pause menu and the other menu buttons are cluttered with noise: every rectangle coordinate carries its own float cast, the pause window callback is wrapped in an explicit delegate, and each layout button builds its option array by hand. This makes simple layout code hard to read and easy to edit wrongly. I want these scripts written in plain, idiomatic C# that reads like ordinary Unity code. Every button, window and size must look and behave exactly as it does now, at every screen resolution.

In `PauseMenu`, `Start` builds `windowRect` with a float cast on each of its four arguments. `OnGUI` draws the Pause, view and zoom buttons with rectangles like `(float) (Screen.width / 40)`. The window is opened through `new GUI.WindowFunction(this.windowFunc)`. Inside `windowFunc`, every `GUILayout.Button` call gets a hand-built `new GUILayoutOption[] { GUILayout.Width((float) 550), GUILayout.Height((float) 80) }`. None of this changes what runs. It only makes the file harder to scan. The same pattern appears in `PauseButtonTouch`, `FrontCamera`, `Puasse`, `NewBehaviourScript` and `Menus`, so I am tidying all of them together.

The main risk is layout. In the current code each cast wraps an expression that is already done: `(float) (Screen.width / 15)` divides two ints first, truncates, and then widens the result. If I drop the cast, the compiler converts the same int result to float when passing it to the `Rect` constructor. The truncation stays the same. The Pause button at `Screen.width / 40` lands on the same pixel as before. I must not be tempted to write `Screen.width / 40f`. That would be a layout change, not a cleanup, so the integer division stays. The one float divisor, `Screen.width / 5.8f` for the zoom button, already yields a float, so its cast does nothing. The window origin `(Screen.width / 2) - 300` is also int arithmetic that converts implicitly. The comment giving (212, 234, 570, 280) for a 1024 by 768 screen is still true.

For the window callback, I use a method group conversion. `this.windowFunc` converts to `GUI.WindowFunction` on its own, and the delegate still binds through the virtual method. The layout options can go straight into the `params GUILayoutOption[]` parameter of `GUILayout.Button`. `GUILayout.Width(550)` and `GUILayout.Height(80)` take floats, so the int literals widen without loss. I considered pulling the repeated option pairs into a shared field or a helper. That would be a structural change with its own questions about when the options are created. Here I only want less noise, so each call stays inline.

The same reasoning covers the other scripts: the 380 by 50 touch buttons, the fixed-pixel rects in `Puasse`, `NewBehaviourScript` and `Menus`, and the `FrontCamera` zoom button. In `DrawFps`, the check `!((UnityEngine.Object) this.guiText)` can become `!this.guiText`. The implicit bool operator on `UnityEngine.Object` already handles the destroyed-object case, so the guard behaves the same. `MonoBehaviour.print` can be called as `print`, since the script inherits from `MonoBehaviour`.

I leave the logic alone: the `waited` and `waited1` guards, the camera toggling, `Time.timeScale`, and the scene loads. That includes `PauseButtonTouch` always loading "Level1". Comments that describe behaviour stay as they are, because the behaviour does not move.

A test should check that the rectangles are unchanged at several resolutions. The most useful widths and heights are ones not evenly divisible by 40, 28, 15, 13, 10, 8 or 5, because truncation only shows up there. For example, at a width of 1366 the Pause button's x should still be 34. The window rects for both pause menus should match the values in their comments, and each layout button should still report the same fixed width and height.